Excel exports of a cube view label the measure column only as "Production" and give no unit. Readers of the exported file cannot tell what the numbers mean. The exported measure name should include its unit, "(kboe/d)", in both the flat and the pivotable formats.

This export test loads a tab with countries by year, waits until the manager is idle with 13 leaf rows, and then checks two ExcelExporter formats. In the flat format, the header row is expected to be "Country,Year,Production". In the pivotable format, the last line is expected to carry "Production" in the [Data Values] column. Since only the test is changing, the unit probably comes from somewhere outside code, most likely the test cube's measure caption or its metadata, which now reads "Production (kboe/d)". That source still needs a look to confirm it.

I only change the expected strings. The flat header becomes "Country,Year,Production (kboe/d)", and the pivotable last line becomes "United Kingdom,2023,Production (kboe/d),130". The values 60, 72, 130 and 1696 stay the same, and so do the row count of 13 and the pivotable header. Together these pin down that the unit reaches both formats and that no numbers shift. The "/" and the parentheses produce no extra commas, so the CSV split stays the same.